The comprobantes list in xFEC540111 has an "Estatus de cancelación" column that shows nothing, so users cannot tell which comprobantes are cancelled. Each row should show the readable text of its cancellation status, for example "Cancelado", so users do not act on cancelled documents by mistake.

When a period is chosen, the screen builds wDataTable from the comprobantes query, adjusts some columns, and names the table "Comprobantes" for the grid. The business layer's WithDocumentData probably now fills an integer EstatusCancelacion when the query lacks it. That is the raw enum value. The grid's status column is bound to a text field, probably "TextoEstatusCancelacion", and nothing fills that field, so the column stays empty.

Before the table is renamed, I will add the text column if it is missing. Then, for every row whose numeric status is not DBNull, I cast the value to CLS_ComprobanteInfo.eEstatusCancelacion and pass it to CLS_CancelacionCFDI.GetEstatusCancelacion. That reuses the existing wording and avoids a second set of labels. I skip the whole step when the numeric column is absent, and I leave rows with a null status blank. The test should save a comprobante with the status Cancelado and check that the grid shows "Cancelado" in TextoEstatusCancelacion for that row.